The shared enums cannot express several states the sync layer now has to represent. There is no way to mark an attachment as fully deleted or a response as awaiting approval. A sync cannot be requested as a fresh sync or as one that skips resources. A cleanup rule cannot say that data is never removed. Callers need these values so the new behaviours can be wired through consistently.

Right now AttachmentState ends at OnlyClient, and ResponseStatus has IN_PROGRESS = 1, COMPLETED = 2 and AUTO_CREATED = 300. SyncType stops at Incremental, and CleanupRules offers ALWAYS, DELETE_AFTER_UPLOAD and DELETE_AFTER_DAYS. None of these can carry a deleted attachment, a pending-approval response, a new or resource-skipping sync, or a never-clean-up policy. I'll add Deleted, PENDING_APPROVAL, New, SkipResources and NEVER. Deleted, New, SkipResources and NEVER each go at the end of their enum so the existing implicit ordinals stay the same. That matters if these values are persisted or serialized as integers, which is probably the case. PENDING_APPROVAL gets the explicit value 3, since the server likely sends numeric status codes and 3 sits between COMPLETED and AUTO_CREATED without a clash.

Other places still need a look. Any switch over these enums may need new cases or may fall into a default branch. Cleanup logic must treat NEVER as keeping data, and the sync entry points must honour New and SkipResources. Tests should pin the numeric values of the existing members and of PENDING_APPROVAL. They should also check that enum-to-string and string-to-enum mapping round-trips the new names.